The Centrale6 programming screens should build against the shared helpers and constants used by the other panel code. Today the phone-number and SIA key writes, the phone-description read, and the per-entry description decoding pass their lengths and offsets as unsigned values. The shared transfer and text helpers probably expect signed integers, so these calls no longer line up. The calls should match the helpers with no change in behaviour: the same byte counts go to the panel, and each description is decoded from the same place.

The save routine writes the phone table with write_d_d, sized by MAX_NUM_STRUCT_TELEFONO, and then writes the encryption keys, sized by MAX_NUM_STRUCT_CHIAVI_CRIPT. Both counts are cast to uint. The description loader reads the whole phone-description table in one read_d_d call, sized by MAX_NUM_DESCRIZIONI_NUMTEL and cast to UInt32. It then slices out each of the MAX_NUM_TELEFONO descriptions with MyGetString, at offset i * MAX_CARATTERI, also cast to UInt32. The length argument is already an int. The text helper shared by the panels now takes an int index and an int count, and the transfer routines probably follow the same signed convention. That leaves the unsigned casts here as the mismatch.

I could add unsigned overloads to the helpers. That would leave two signatures for the same operation, and the other panel code already moves to the signed form. So I am changing the casts at these call sites to int instead. The values are small table sizes and a byte index times a character width, so nothing can overflow or go negative in int. Each decoded slice stays exactly MAX_CARATTERI bytes, starting at the same offset as before. The ordering of the two writes, and the way err and err_c are combined, stay as they are.

Other places in this file, and other forms that call write_d_d, read_d_d or MyGetString with uint or UInt32 arguments, still need a look. A test should load a known description buffer and check that entry i decodes from offset i * MAX_CARATTERI. It should also check that the write and read calls still send the same element counts as before.